Only the low-cost USB probe add-in can read simulated devices today. With THERMADATA_USB_TRANSPORT=Simulation it loads a simulated probe list from an assembly placed beside it. The Stainless Steel Pro and ThermaData Lite data sources always read the machine's HID device list. Their loggers therefore cannot be exercised without real hardware. Every USB add-in should honour the same setting, and each should pick up its own simulated device list from beside the add-in.

Right now `OpenDeviceList` in the probe add-in owns the whole simulation switch. It checks the `TransportSetting` environment variable for "Simulation", loads `SimulatedUsbProbe.dll` from the add-in's own folder with `Assembly.LoadFrom`, and instantiates `SimulatedUsbProbe.SimulatedUsbProbeList` as a `DeviceList`. Otherwise it returns `DeviceList.Local`. The two logger data sources assign `DeviceList.Local` directly. Their connection classes each declare their own copy of the setting-name string. Copying the probe's block into each data source would mean three copies of the same reflection code and three spellings of the variable name.

Instead I'm moving the logic into one shared static helper in the ThermaDataStudio namespace. It takes the add-in type, the simulation assembly name and the list type name. It keeps the single `TransportSetting` constant. The probe add-in then drops its constant and its `System.Reflection` import, and calls the helper with its existing names. Both data sources call it with the `SimulatedUsbLoggers` assembly and list type. The connected-logger classes' `TransportSetting` constants now alias the shared one. I still need to check that every project referencing the helper can see it. Edge cases stay as before. Only the exact value "Simulation" switches transport. A missing type throws because `GetType` is called with true. Tests should pin down that an unset variable yields `DeviceList.Local` and that "Simulation" loads the named type from the add-in's directory.